The hook event accessors for the Steamworks.Data value types (DepotId_t, PhysicalItemId_t, SteamLeaderboard_t, UGCFileWriteStreamHandle_t and others) wrap every reflection lookup in an explicit cast to MethodBase before passing it to HookEndpointManager.Add and Remove. That cast does nothing: the lookup already yields something usable as a MethodBase. Across many files it adds clutter, makes the long lines harder to read, and probably trips redundant-cast diagnostics. The casts should go while every hook keeps attaching to and detaching from exactly the same methods as it does now.

Each event in these files, such as ToString, GetHashCode, Equals_object, Equals_DepotId_t and CompareTo, has an add and a remove accessor. Both call typeof(the Steamworks type).GetMethod with a name, Instance | Public | NonPublic binding flags, and an explicit parameter type array. The result is then cast to MethodBase and handed, with the delegate value, to HookEndpointManager.Add<T> or Remove<T>. The generic argument is always the event's own hook delegate type.

The need comes from the cast, not from the behaviour. Type.GetMethod returns MethodInfo, and MethodInfo derives from MethodBase, so the conversion is an implicit upcast the compiler already performs. Writing it out only adds text to lines that are already very long, and it repeats across every add and remove in every file of this namespace. In the files that spell out global::System.Reflection.MethodBase in full, it is even longer. An analyzer would probably flag each one as redundant, and that noise buries warnings that matter.

I will remove the cast and leave every other part of each call unchanged. That covers the method name, binding flags, type array (including the empty new Type[0] { } that selects the zero-argument ToString and GetHashCode) and generic argument. I am not rewriting the accessors to cache the lookup in a static field or to share one helper, even though the CompareTo comment points out that add and remove repeat the same reflection call. That would change the structure of many files for no need. Each accessor can stay a self-contained one-liner, and the existing comments stay correct. The change must also cover both formatting styles: the compact one with BindingFlags imported, and the fully qualified multi-line one.

The main edge case is overload resolution. If HookEndpointManager had an Add or Remove overload taking MethodInfo, or a looser parameter type, dropping the cast could bind a different method. I still need to check the overloads HookEndpointManager offers. If it has only the MethodBase form, the compiler picks the same method and emits the same conversion. A null result from GetMethod, when a method is not found, behaves the same with or without the cast: null converts either way, and whatever the manager does with null stays as before. The Equals overloads are separated by their parameter type arrays, typeof(object) versus the struct type, and that stays intact.

Beyond this file, the same edit has to go through the sibling files in On.Steamworks.Data and any others still carrying the cast, so the hooks read the same everywhere. I will search the project for the cast pattern near HookEndpointManager so that no accessor is missed. If the MethodBase name is kept alive only by the cast, it may leave an unused import warning, but here the System.Reflection import is still needed for BindingFlags.

For verification, the project should build without errors, and redundant-cast diagnostics in these files should be gone. A test should subscribe to a hook such as DepotId_t ToString or CompareTo and call the method to confirm the hook runs. It should then unsubscribe the same delegate and confirm the original behaviour returns. That proves add and remove still resolve the same MethodBase. One Equals_object and one typed Equals case would also confirm that overload selection by parameter array has not changed.